The player-skill save path has no test for the case where the server refuses the save. If the player's level drops below what the points they put on need, after the skill screen is already open, the save should fail. The game should then show its own error message and keep no point. Nothing pins this behaviour down today.

The items tests drive the real client against the game server. They can already reach the player skill screen and press Btn_Plus on a skill, but every save they make is one the server accepts. The refusal path has no coverage: the server's ack carries a failing result, the client shows GT_PlayerSkill_Error_Message_01, and it keeps nothing. To hit that path I need the level to fall after the screen opens. The client-side check has already let the plus through by then, so only the server can say no. The operator's @plevel command, sent through the Admin helper, does this the same way a real operator would. I avoid writing to the server's state directly.

The test opens the screen, adds a point, and sends @plevel 0. It then waits until the client's p_level reads 0, because otherwise the save could race the update. After that it saves and confirms the GT_PlayerSkill_Save_Comment prompt. It expects the error message and checks that the Attack skill's _point is still 0.